The display simulator control no longer matches the system manager client and option types it calls, so it probably fails to build. The broken spots are nudging and resizing selected layers, aligning layers, loading a background image, adding a treatment from a key frame, and applying a treatment register. Behaviour should stay as users know it. Slave layers follow only when the user setting says so. A nudge moves layers by the step from where they are now. Background images reach the server before they load. New treatments and applied treatments still work from the simulator's context menu.

Today the simulator code-behind speaks an older dialect of the client API. When it bumps, repositions or aligns layers, it builds `LayerResizeOptions`, `LayerRepositionOptions` and `LayerAlignmentOptions` with `AutoLinkSlaveLayersMode`. That mode is set to `SlaveLayerLinkingMode.CrossView` or `None` depending on `GlobalSettings.User.AutoLinkSlaveLayers`. The reposition path also asks for `LayerOffsetType.Relative`. The background image path calls `EnsureImageAtServer(ref fileName, true)`. The treatment dialog builds a `Treatment` from `kf.KeyFrame` and sends it with `AddTreatment(access, treatment)`. The apply command uses `RegTypes.ApplyTreatment`. Those names probably no longer line up with what the client library and the new bindable layer exposes, so each call site has to be moved to the current shape.

The option classes now take a plain boolean for slave linking. So the cleanest fix is to hand `GlobalSettings.User.AutoLinkSlaveLayers` straight through, not to keep translating it into an enum. With the setting on, the old code chose `CrossView`, and the comment above the bump says slave layers follow "across views". I still need to confirm that `true` on the option means cross-view linking on the server side. Otherwise the behaviour quietly narrows. The same check applies to all three option types, since I make the same substitution in the resize, reposition and align paths.

The offset enum member is now spelled `RelativeCoordiates`. The spelling is odd, but it is the member that exists. The comment about adding the step to each layer's current position stays true only if that member keeps relative semantics, which I should check. For the image upload, `EnsureStillAtServer(ref fileName)` drops the boolean. What matters is that it still uploads when the client can't reach the server's file system. It must also still rewrite `fileName` through the `ref`, because both the current-buffer and other-buffer loads send whatever name comes back.

On the treatment path, `kf.KeyFrame` is probably a bindable wrapper now, since the simulator data has moved to bindable types. So the `Treatment` constructor wants the underlying keyframe from `SourceObject`. `AddTreatment` now takes the ID explicitly. I pass `treatment.ID`, which is set to -1 before the dialog values are applied, so the request still reads as "new treatment". I need to confirm that `ApplyToTreatment` doesn't overwrite the ID. If it did, the ID argument and the treatment's own ID could disagree. The apply command just switches to `RegTypes.Treat` and keeps the same bus, the force flag and the selected-layer array.

I also add `using Color = System.Drawing.Color`. The file already aliases `System.Drawing` as `SD`. A bare `Color` is probably ambiguous once WPF media types are in scope, and this alias settles it on the drawing colour that the dialogs and drawing data use. I should check the remaining `Color` uses in the file, to be sure none meant the media colour.

Tests should pin down a few things. A nudge with the setting off sends no slave linking, and with it on sends linking. A reposition moves layers by `hStep` and `vStep` from their current positions instead of jumping to absolute coordinates. A background image picked from a local path ends up loaded under the name returned by the upload, for both the current and the other buffer. Adding a treatment sends ID -1 and the key frame's source data. Applying a treatment uses the `Treat` register and records an undo step first.